A catalog entity in the tendering area has no title and no date when it comes into force. The catalog data used for EU official journal (JOUE) notices needs both. Catalogs should carry an optional title and an optional start date, so that the notices can name the catalog and say when it starts.

The catalog entity in the Tendering namespace already exposes properties like DocumentListIds, each backed by a private field and set through SetValue, so change tracking and dirty-state handling go through one path. It has nothing for the catalog's title or for when it takes effect. Related work for JOUE notices adds a notice entity, a criterion descriptor and publishing-data messages, so the catalog probably needs to supply these two fields for the same notices. I follow the existing pattern: a virtual string CatalogTitle and a nullable DateTime StartDate, both going through SetValue. Nullable fits because existing catalogs have no start date, and a default DateTime would be misleading.

The persistence mapping and the database schema probably need new columns as well, and that still needs a look. A test should pin down that both properties round-trip and that they stay null when unset.